The DataManager storage interpreters check mass-storage block start tags against several different enumerations. The base interpreter uses TagIdentifier, and the compact interpreter uses DataManagerDataBlockTags and DataManagerConfigurationDataBlockStarts. These describe the same configuration-start and data-start markers, so the definitions can drift apart and it is unclear which one is authoritative. Tag checks should draw on one shared source for the configuration-start and data-start values, so that every interpreter recognises blocks the same way. The interpreters should also follow the current names of the CRC helper and time-zone members they use.

Today the base interpreter reads a ushort tag and compares it against TagIdentifier.ConfigurationStart or TagIdentifier.DataStart. It does this when judging mass-storage quality, when splitting the config mass storage, when splitting mass storage into data blocks, when scanning forward for the next data block after the 0xFE/0x09 marker bytes, and in ReadBeginTime. The compact interpreter does the same job with other enums: DataManagerDataBlockTags.BasicData, DataManagerDataBlockTags.ConfigurationData and DataManagerConfigurationDataBlockStarts.ConfigurationData. So one on-disk marker has several names. A change to one definition would silently desynchronise the parsers.

I want every tag comparison to go through DataManagerConfigChars, using ConfigStart for configuration blocks and DataStart for data blocks. I considered keeping TagIdentifier as the canonical enum and pointing the compact interpreter at it. But the consolidation is happening around DataManagerConfigChars across the interpreters, so the base class should follow that type rather than keep its own. The swap is only sound if DataManagerConfigChars.ConfigStart and DataStart carry the same numeric values as the old members. Otherwise previously valid files will start returning MassStorageNotKnown or MassStorageDamaged, so I need to check those values before relying on them. The scan after 0xFE/0x09 deserves extra care, because it rewinds the stream by 2 when it finds DataStart. A wrong value there would skip real blocks without any error.

Alongside this, the CRC helper enum member is now spelled NonZero1 rather than Nonzero1, so the constructor has to use the new spelling. That should not change the initial CRC value, but I'll confirm it. In the compact interpreter the related work also maps CRC failures to MassStorageDamaged instead of CRCInvalid, and it uses DataManagerTimeZones.None instead of Off. Callers that branch on CRCInvalid probably need a look. The other files moving with this likely update or remove the old tag enums, and any remaining references elsewhere will need the same treatment.

Tests should pin behaviour rather than names. A file whose first tag is the configuration start should still be reported as Ok when the configuration is known. A file with a different start tag should still yield MassStorageNotKnown. Splitting should still flag a block whose tag is not the data start as damaged and log the error. The 0xFE/0x09 resync should still land on the next data block. ReadBeginTime should still return null on a wrong start tag. A round-trip over a known-good stored file would catch any value mismatch between the old and new enums.